On the shops map, tapping a marker doesn't bring that shop to the center. A shop picked from the list also loses its place once the first location fix arrives, because the map jumps to whichever shop is nearest. The map should keep showing the shop the user chose.

The map test opens MapActivity and waits until the shops are fetched. The MapView then reports its center and the markers #0 and #1. Today there is no check that tapping a marker moves the camera to it. There is also no check of what happens when a location fix comes in after the user picked a shop from ListViewMapActivity. Probably the location callback recenters on the nearest shop every time, without asking whether the user already chose one. I'd rather keep the first-fix behaviour for users who haven't chosen, and only skip the recenter when a shop was chosen explicitly. Dropping the location handling entirely would be the wrong fix.

The test should tap mapLayout item 1 and assert that the center is 58.0069,56.2389. Then it goes back through listViewButton to "Meldevo на Компросе" and waits for marker #1 to appear. It feeds a fix at 58.0106,56.2295, which is almost on shop #0. The center should stay on Комсомольский. That near-#0 fix is the edge case that shows the choice wins over proximity.